In the characterize-clock step, pressing Next again while the clock reference alignment is still running starts a second alignment call at the same time. Repeated presses during a running characterization should be ignored, so only one alignment runs at a time and the step advances as before.

Today RunCharClockPrimary builds an action and hands it to Task.Factory.StartNew. The action calls CharacterizeClockReferenceAlignment, then clears _charClockNeeded and calls UpdateElements. The call can block, and nothing stops another press from landing while it runs. _charClockNeeded is still true during that time, so the view stays on the first step, and a second Next probably starts a second task that runs alongside the first. I'll add a volatile _charClockRunning field. It is checked and set on the calling thread before the task starts, and cleared in a finally inside the action, so a thrown alignment call doesn't leave the step locked for good. Check-then-set on the UI thread is enough here because presses arrive there one at a time, so no lock is needed. The comment should also say that a press during the call starts nothing.

For the test, I'll extend the existing Next-ordering test. Its handler on AlignmentActivityCompleted blocks on an event, which holds the characterization inside the call. The test waits until the call is recorded, presses Next again, then releases the event. It should still see the alignment called once and the end step run once.